When the wind data type is 0, wind velocity is derived from a stored positive wind pressure instead of the rule 250B zone default. Meanwhile the reported pressure for type 0 is the zone default. Velocity should match: type 0 always uses the zone default.

For WindDataType below 2, the velocity method checks WindPressureInKsf and, if it is positive, converts it to a velocity through GetWindVelInFpsFromOPressure. This happens whether the type is 0 or 1, and the code comment even states that a stored pressure wins for type 0. GetWindPressureInKsf probably reports the zone default for type 0, though I still need to confirm that. If so, a leftover pressure value from an earlier type 1 setup makes velocity and pressure disagree. The smallest fix is to honour the stored pressure only when WindDataType is exactly 1 and to let type 0 fall through to GetWindVelInFtPerSecDefault. The comment also needs rewriting so it stops describing the old precedence.

Type 2 and above keep reading the velocity profile through GetVelocityFtPerSec. Type 1 with a zero or negative pressure still uses the default. I should check other callers that may apply the same "positive pressure wins" rule for type 0. Tests should cover four cases. Type 0 with a positive pressure gives the default velocity. Type 1 with a positive pressure gives the pressure-derived velocity. Type 1 with zero pressure gives the default. For type 0, velocity and reported pressure should stay consistent.